The generated device-model sources in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry many using directives that nothing in them references. This clutters the files, produces unused-import warnings, and creates needless dependencies on unrelated CoDIA namespaces. Those imports should go, and behaviour must stay the same.

This file opens with a block of usings, and several of them look unused by the code inside the namespace. Those are CoDIA.Accessibility.AccessibilityServices, the Frameworks.DataObjects.Enums namespace, the FidldbusDSApplicationModule and PlantIntegrationServices service namespaces, Infrastructure.Events and Infrastructure.FeatureManagement. They are probably leftovers from a shared template. The sibling device-model files carry the same kind of surplus imports, so I plan to clean them all in one pass and keep the remaining blocks consistent. I keep System, ListItem, DataObjects, RulesAndDependencies, the EDD DataObjects namespaces, Logging and Localization, on the assumption that the body still uses them. I will confirm that per file rather than trust the template.

Removing a using changes no runtime behaviour. The only risks are a compile error, or an extension method or type that resolves differently once its namespace is gone. A full build with no new errors or warnings is the check here. Existing tests should keep passing without modification. Elsewhere, an unused private static readonly string field in DatasetMasterOfflineMenuContainer can be dropped in the same sweep, after confirming nothing reads it.